When no virtual directory configuration exists for the current connection's account, the auto-login control throws a null reference exception while rendering instead of quietly staying hidden. The control should simply hide itself when that configuration is missing, so the page still loads.

Right now, when the control is visible, it asks the configuration for the account behind Connection.Name to give it the WLVirtualDirectory named by WLConfigHelper.GetVirtualDirectoryName(). It ignores the boolean that TryGetWLVirtualDirectory returns and goes straight on to iterate vd.LoginEntries. If the lookup fails, vd is probably null, and the foreach throws. The comment there already says the control should be hidden when nothing matches, so a missing directory ought to get the same result and not a crash.

I'll check the Try result and also guard against vd coming back null even on success. In either case I set this.Visible to false and return early. That matches how a missing login entry is already handled, and it keeps the loop unchanged. A test should cover three cases: an account with no virtual directory, one where the directory lookup yields null, and a normal AutoLogin entry. The control should be hidden without an exception in the first two and stay visible in the third.